When a composition run's work folder still holds a documentation pack from an earlier run, the check after the CCM/Core job passes even if the job produced nothing. The stale pack is then used as if it were fresh. The job should only succeed when it returns its own pack.

After submitting the job, the code builds the path of `DocumentPackFile` inside `workFolder` and throws a `CcmException` if the file is missing. The work folder is not cleared first, and the existing comment says so. A `documentpack.zip` left by an earlier run therefore satisfies `File.Exists`, and a failed composition goes unnoticed. I'll delete any existing pack before submitting. That way the later existence check can only be satisfied by a file this job wrote. Clearing the whole `workFolder` would also work, but it probably holds other inputs, such as the import documents, so removing just the one file is narrower.

The delete sits after the node check, so a run that fails early leaves the folder alone. If `File.Delete` fails, for example because the file is locked, the exception surfaces before the job is submitted, and that seems right. The comment above the check needs rewording to match. A test should put a stale pack in the folder, have the job return nothing, and expect the `CcmException`.